The waypoint arrival check in the city map screen is spelled "HasReachedNextWaypont", missing an "i". The same misspelling appears in its call sites and in a doc comment that points to it, and the ending scenes share it. Searching for "Waypoint" does not find it, and the typo looks careless. The method should be correctly spelled everywhere it is defined, called or mentioned in comments. It stays a private helper and its behaviour should not change in any way.

In this file, HasReachedNextWaypont takes the renderer, the waypoint list, and the character and jazak flags. It compares the sprite's position against the next waypoint on whichever axis the movement flags mark, such as isCharacterMovingLeft using a <= test on x. The character path calls it, and so does the NPC path, each right after MoveCharacterTo; on arrival the caller snaps the renderer onto the waypoint. The doc comment on isCharacterMovingRight also names it. Nothing is wrong with the logic. The name is simply misspelled.

A pure rename is the right scope. I could change the method's behaviour or merge the near-identical helpers across scenes, but that would add risk to a cosmetic fix. The method is declared without an access modifier, so it is private, and no code outside this class can call it. The other occurrences in this file are the declaration, the two call sites in the character and NPC branches, and the comment that cites it. Unity does not invoke this method by name, so I don't expect any reflection or string lookup to break, though a quick project-wide search for the old spelling is worthwhile. The ending-scene classes have their own copies of the helper with the same typo, and I'll fix those as well so the spelling is consistent everywhere.

There is no behaviour to test beyond compiling. The signature, parameters and body stay the same, so waypoint arrival and the snap-to-waypoint step behave exactly as before. The useful check is that the project builds and the map's walking animations still advance through their waypoints.